Bend-path edge styles declare their own source and target arrow properties instead of sharing the common contract that describes an edge's two end arrows. Code that works with edge arrows in general can't treat a bend-path style as one. Bend-path styles should be usable wherever the arrow contract is expected.

Today IBendPathEdgeStyle extends only IEdgeStyle and declares SourceArrow and TargetArrow itself, each returning an IArrowStyle. IEdgeArrows already describes exactly those two properties with the same names and types, and also marks them [NotNull]. The bend-path interface doesn't derive from it, so a bend-path style is not an IEdgeArrows even though it has the same members. I'll have IBendPathEdgeStyle inherit IEdgeArrows and drop its duplicate declarations. Implementers keep the same member signatures, so their code doesn't change.

IEdgeArrows currently sits inside a larger file among other declarations. I'll move it into its own file in the same namespace so it reads as a shared contract. Any implementation that returns null for an arrow would now break the inherited [NotNull] contract, so those still need checking. A test should confirm that a bend-path style is assignable to IEdgeArrows and returns the same arrows through either interface.